The purchase-detail check has several faults. A valid seller last name or company name is written into the seller first-name field and then overwritten, so the last name is lost. One error message has no trailing comma, so the next message runs straight into it. A non-numeric seller type code throws and aborts the whole run instead of being listed against its row. Rows that pass are not kept anywhere. A failing purchase row clears the sales "done" flag instead of the purchase one. The run should survive bad rows, keep accepted rows, set the right flag and produce readable errors.

Today the row loop checks each purchase cell and appends comma-separated messages to decError. When the last-name/company cell passes, its value is assigned to Kharid.ForoushandeName. The next check, on the first-name cell, assigns the same property, and a comment already notes that it replaces the value set just above. So the last name never reaches ForoushandeLastNameSherkatName. The fix is to assign the right property. The first-name check stays as it is.

The message for a missing national code and economic number is the only one here without a trailing comma. Every other message ends with ",", so whatever follows is glued onto it. I add the comma. The contract-detail check has the same message with the same defect, so I fix it there too to keep the messages uniform.

The bigger fault is the economic-number call. It passes Convert.ToInt32 of HCForoushandeTypeCode minus one, and a blank or non-numeric code throws. That sends the whole run into the outer catch, so no row gets listed. The type code already has its own check earlier in the row, so its error is reported there. I want the economic-number check to use that already-parsed value, inputForoushandeTypeCode, rather than parse the cell a second time. A bad code then arrives as -1 and fails the economic-number check like any other bad value. I could wrap the conversion in a try, but that would duplicate the parsing and the error message. The sales and contract checks get the same treatment: their raw int.Parse and Convert.ToInt32 calls give way to their parsed locals. For the contract rows, the stored HCTarafGaradadTypeCode becomes 0 when the cell is bad, instead of the run throwing.

Next, I keep the rows. A row with an empty decError currently goes nowhere. A failing row only adds a KharidDetailError, which holds raw cell values for the grid. I add each accepted Kharid to ListKharidDetail and each rejected one to ListKharidDetailWrong, next to the error entry. The sales and contract validators get the same split, so callers can send the accepted rows and still show the rejected ones. Whether those global lists need declaring or clearing between runs is something I still need to check. The error list, at least, is cleared before each run.

Finally, when ListKharidDetailError has entries, the code sets Global.DoneForoush = false. That is the sales flag, and it looks like a copy from the sales form. It should clear DoneKharid, and I update the comment to match. For tests, a survey over all-valid purchase rows should leave DoneKharid true, the error list empty, and ListKharidDetail holding rows 1, 2 and 3 in order. A matching contract test should keep rows 1 and 2. Another test should null out required fields, including a contract type code, in row 2 of each detail table. It should then check that every validator finishes, keeps the accepted rows and lists the bad row without throwing.